The length of the upcoming-ball queue is written as a bare 4 in several places in the main form: the size of the `appireBalls` array, the save and load loops for the queue, and the loops that shift the queue and refill it after balls are placed. Changing the queue length means finding every one of these by hand, and missing one would corrupt saved games or misplace colours. I want the queue length defined in one place and used everywhere. The load code also has needless `(int)` casts around byte reads, which should go. Game behaviour and the save file layout must stay exactly as they are.

The queue length appears as a literal 4 in several places. It sizes `appireBalls`. It bounds the loop that reads queue colours on load, each stored as the enum value plus 10. It bounds the matching loop that writes them on save. It also drives the two loops that shift the queue after `appireBallsCount` balls are placed. The first loop moves the unplaced entries to the front. The second refills the tail from `next` through the index `i - 4 + appireBallsCount`. These places all have to agree. If they drift, load and save disagree on the byte layout, or the refill reads past the end of `next`.

I will point all of them at one count, `queueCount`, so they cannot drift. It is used in a field initializer, so I need to confirm it is a `const` or `static` member, not an instance field. If the file does not yet declare it with a value of 4, I will add it. The value has to stay 4: the save format has exactly that many queue bytes between the board and the four score bytes, and a different value would misread older files. I considered basing the bounds on `queue.Length`. I prefer one named count because `appireBalls` is sized separately and needs the same figure.

While in the load code, I will drop the `(int)` casts on `fs.ReadByte()`. It already returns int, so the arithmetic is unchanged, and -1 at end of file still comes through as before. A test should save and reload a game and check that the queue colours and score come back unchanged. It should also check the shift-and-refill, for example that with 3 placed, `queue[3]` moves to `queue[0]` and `queue[1..3]` take `next[0..2]`.